The shared helper code has some cleanup debt. One date helper is named StrToIntDef even though it parses a date and returns a DateTime?. The generator helper's name, IncrementaFromGenarator, is misspelled. A few spots keep locals or return values that nothing reads, and redundant temporaries clutter the code. These likely cause compiler warnings and mislead readers.

The wanted outcome is that names say what the methods do and that pointless variables are gone, with behaviour unchanged. Every call site elsewhere in the project has to keep compiling.

The method StrToIntDef(string, DateTime?) calls DateTime.TryParse and returns a DateTime?. Its name suggests an integer-parsing helper, so anyone reading a call site would guess wrong about what it does. I'm renaming it to StrToDateDef. IncrementaFromGenarator runs SELECT GEN_ID(gen_name,1) FROM RDB$DATABASE, and only its spelling is wrong, so it becomes IncrementaFromGenerator.

Both are public static, so every caller across the project has to be updated in the same change or the build breaks. I still need to search for them.

I'm keeping old-name wrappers out. The project is a single application, not a published library, so forwarding stubs would only keep the confusion alive.

The remaining edits remove things that carry no meaning:
- In ByteToImage, pData was just an alias for blob, and Convert.ToInt32 on an int length did nothing. The stream now writes blob directly using blob.Length.
- In the IP lookup, the temporary ip2 goes away, and the method still returns the first address in AddressList as a string.
- In IniReadValue, the int returned by GetPrivateProfileString was assigned to i and never read, so the call is kept but its result is discarded. The 255-character buffer and the truncation behaviour described in its comment stay as they are.

The same pass goes through the other files: unused catch variables, doubled semicolons, and a confusing reuse of ret.

None of this should change behaviour. A test should check three things:
- StrToDateDef returns the parsed date for valid input and the default otherwise.
- IncrementaFromGenerator still returns the next generator value.
- ByteToImage still round-trips an encoded bitmap.